The MG3 football minigame has no test coverage, and its wandering pieces behave oddly. The ball and the two agents pick a fresh direction only once their own timer catches up with game time, so after the first pick they drift one way far too long. Each one's depth is also set up before its mover, so its sort order probably trails its position by a frame. I want the agents and ball to turn every half to one and a half seconds, their depth to track where they are now, and tests for scoring, the tally and the TV-off solve.

Today the scene builder makes the ball and each agent with a helper that places a picture and adds a Depth component straight away. A second helper, Box, then takes the FootballBall or FootballAgent as a plain object and sets minX, maxX, minY, maxY and moveSpeed by reflection on its runtime type. So Depth always lands on the GameObject before the mover. If components update in the order they were added, which is probably how the test harness runs them, Depth reads the position before the mover translates it. Depth then always lags one move behind.

The fix for the turning happens in FootballAgent and FootballBall: tChange is set from Time.time but compared with tChangetimer, which counts from zero. Both should base the next change on tChangetimer. In this file I want the mover added first and Depth after it. I could just swap the calls at each site, but both sites already repeat the same add-component-then-Box steps. A single generic helper constrained to Component with new() adds T, sets the shared box fields through typeof(T) and adds Depth last. Each call site shrinks to one line, and the order can no longer drift. Reflection stays because FootballAgent and FootballBall share those fields by name only, with no common base. If a field name is missing, GetField returns null and SetValue throws when the scene is built, which is loud enough.

The ball still needs goalFlySpeed set to 10 and a Collider2D. The collider now comes after the FootballBall component rather than before it. I should check that nothing in FootballBall's startup needs the collider already present. mg3.ball and mg3.agents still hold GameObjects, so I store the component's gameObject. The shadow still parents to mg3.ball.

For tests, the Play helper that opens MG2 should become generic over the phase and the minigame type, so MG3 gets the same fresh-scene, day and dismissed-guide setup. The MG2 tests move to the new call. MG3 tests should pin down several things. An agent stays put through the intro and has moved shortly after. A correct goal click scores 10 and builds a combo, and a wrong one drops to 5 and resets it. The hands cycle through mid to goal or booh. The scoreboard text shows the tally. Ball and agent return near their start positions, within one frame's wander. Key P switches the TV off and solves after the day transition.